The tournament hall's match listing has no test coverage. The listing splits server match info into full matches and timed matches, marks the ones the player is already in, names timed matches, and drops timed ones whose start time has passed. A regression in any of these would silently show players wrong or stale matches, so I want a model test that pins this behaviour down.

TournamentCtrl.GetMatchInfo takes the server's "matchInfo" list and fills TournamentModel's match2List and match1List. I want one test covering how it sorts, flags, names, filters and clears. Setup needs a PlayerModel with UserId 7, so membership in "users" can be checked. It also needs a TimerCtrl pushed forward with TIMER_UPDATE, so "now" is a known value that start times of 500 and 2000 fall either side of. The 1000L * 1000000000L value probably means 1000 seconds in a finer unit, but I still need to confirm the timer's scale so that 500 is really in the past. I set up each controller and the player with PostInit, as other tests in this file do, and build the hashtables with a small local helper so only id, type, start and users vary.

The test should check that type-0 entries land in match2List ordered by serverId (3 then 5) even though they arrive as 5, 3. The entry listing user 7 must have inGame set. Of the type-1 entries, only the one starting at 2000 survives, and its name equals Word.TOURNAMENT_NAME1 formatted with 1, probably a position counter I should check. Finally, a reply with no "matchInfo" key must empty match1List, so a stale list never lingers.